The abstract canvas class that interactors, visual elements, graph views and the magnifier all depend on is called `DvB`. That name says nothing about what the class is, so signatures like `Start(DvB animArea)` are hard to read and maintain. Give the class a descriptive name that reflects that it is an animated canvas, and update every reference across the namespace without changing any behavior.

In this file, `CanvasInteractor.Start` takes a `DvB`. The private `animationArea` field and the public `AnimationArea` property are typed `DvB`. `Dvj` stores a `DvB` as `linkedArea` and also overrides `Start(DvB)`. The class itself is an abstract partial class whose protected constructor takes an `ICanvasContainer` and an `AnimationController`. `AnimatedCanvas` describes it well and matches the parameter names already in use, such as `animArea`, `canvas` and `canvasRegion`. I am doing a plain rename. I am not adding an alias or a wrapper, because the class is partial and spread across files. A second name would leave two spellings in circulation and would invite drift.

Because `Dvl.Start` is an interface member, its signature and the overrides here have to change together. Otherwise `Start` stops implementing the interface and the override no longer matches. Other places need the same update. These include the `Graph`, `Vq` and `x` properties in the interfaces, the `Dvu`/`Dvg`/`DvM`/`DHP`/`DHD`/`DHg` constructors and fields, the cast in `MagnifierAdorner`, and the `<see cref>` doc comments, which would otherwise break silently. I still need to check for any reflection or string-based lookups of the old name. The only real check is that everything compiles. After that, an interactor should still throw when attached twice before `Stop`, and `Dvj` should still sync its view from `linkedArea.ViewBounds`.